When the save or restore of stored CFC parameters fails partway, the object-release logic misbehaves. In the first routine, a failure releases the object unchanged, and then the cleanup releases it a second time as modified. In the second routine, the same double release happens. The cleanup there also runs with no object at all if fetching the object for modification failed. Separately, an element with no prepared parameters breaks the restore. A failed operation should release the object exactly once and unchanged, and should never touch a missing object.

Both routines follow the same pattern. They fetch foundObject through GetObjectToModify and work on it. On any exception, the catch block calls APEnvironment.ObjectMgr.SetObject(foundObject, false, null), and the finally block then calls SetObject(foundObject, true, null). An existing comment says so openly: after a failure the finally calls SetObject again with true. So an object that was meant to be discarded unchanged is committed right afterwards. In the second routine the finally has no null guard, and its comment admits it runs with a null object when GetObjectToModify throws. The catch in both routines also passes a possibly null object to SetObject.

I keep the try/catch/finally shape rather than restructuring. In each catch, I release the object unchanged only if it is non-null, then set foundObject to null. The finally checks for null in both routines, so on failure it skips the commit, and on success it still commits once. A success flag is an alternative, but nulling the local reuses the null check the finally needs anyway for the early-throw case. I update the comments to say the object may already have been released.

In the restore loop, element.PreparedParameters is used directly. If it is null, the lookup throws and the whole restore falls into the catch. A null-conditional makes prepparam null, and the existing null check skips that parameter. A test should make the operation throw after the fetch and check that SetObject is called once with false. It should check that nothing is called when the fetch itself throws, and that an element without prepared parameters restores without error.